The reminder dialog no longer compiles against the reworked shared framework. The dialog result names, the entity state used for new reminders, and the data-binding initialization flag on its controls have all changed there. The dialog must build again with the same behaviour. Closing reports a cancel. A new reminder with no subject is still refused. Saving reports OK once the navigator confirms the update.

In OnInitialized the user control sets IsDataBindingInitialized directly on cbxPostpone and ReceiverAutoComplete. btnClose_Click sets Result to UserMessageResult.Annulla. The save path checks for EntityState.New before it requires a subject, and the UpdateReminder callback sets UserMessageResult.Ok. The framework now spells these as Cancel, OK and Added. The binding flag has to be reached through the IControlBinding interface, so it is probably implemented explicitly now. That is how EditEMailDialog handles it as well, casting its Editor and templateBrowser to IControlBinding. I will cast both controls the same way rather than add a public wrapper on each control. That keeps every call site consistent with the rest of the framework.

The behaviour must not change. The subject rule still applies only to reminders in the Added state, and existing reminders can still be saved without a subject. The OK result and ChildResult = true still wait for the navigator callback. Closing still sets ChildResult = false. It is worth checking that the EntityState in scope here is the EstroAF one and not an old VisualStudio enum, since ViewNameValidationService has moved over to Pellarex.EstroAF.EntityState. A test should cover three things: a new reminder without a subject shows the message and is not updated, closing yields Cancel, and a successful save yields OK only after the callback runs.